The background log writer fails with an IOException whenever another process holds the log file open while a batch is being appended. A busy file should not break logging. Lines that cannot be written now should be kept and written on a later attempt.

Today the writer wakes up and opens _fileName in append mode inside a using block. It then drains _queue with TryDequeue and writes each line prefixed by TimeStamp. The comment says the file is closed between batches so other processes can read it. That is exactly why a reader or editor holding it open can make the StreamWriter constructor or a write throw IOException. Nothing catches that exception, so it probably escapes the writer loop and kills logging.

I want to wrap the whole using block in a try that catches IOException only, so other bugs still surface. Retrying in a loop is not needed. Items are dequeued only once the writer is open, so if opening fails, everything stays in _queue for the next wake-up. A failure partway through a batch can lose the line just dequeued, or lines still buffered in the writer. I accept that. A test should hold the file open exclusively, enqueue lines, and check that no exception escapes and that the lines appear once the file is released and the writer wakes again.